The animated number counter moves unevenly toward its target. Its steps are too large, especially near the end, where it can overshoot or jump instead of arriving smoothly. It should spread the remaining difference evenly and land on the target exactly when the count duration ends.

Each frame, the else branch adds `Value * (Time.unscaledDeltaTime / remainTime)` to `currentValueFloat`, where `remainTime` is `currentTimeTarget - currentTime`. `currentTime` is probably advanced by `Time.unscaledDeltaTime` before this point. If so, `remainTime` is the time left after this frame, not before it. Using the comment's example of 100 left, 0.1 s remaining and a 0.02 s frame, the code divides by 0.08 and adds 25 instead of 20. The error grows as the denominator shrinks. On the last frame it can be near zero, or even negative if the step crosses the target, so the value overshoots wildly or flips sign.

The denominator should be the time remaining before this frame. I restore it by adding `Time.unscaledDeltaTime` back to `remainTime`, which keeps the existing order of updates. Moving the increment of `currentTime` would also work, but the code around it still needs a look first. I also need to confirm how the if branch decides that the target is reached, so that the else branch never runs with zero time remaining. A test should drive fixed frame steps and check three things: each step matches the even share, the final value equals the target on time, and no step overshoots the target.